The board and heroes test classes each carry their own private copies of the same grid lookup helpers (occupant at a cell, its id, and a count by id). The copies have already drifted: only one skips entities without a cell. I want one shared definition both suites use, so they agree.

Right now BoardTests defines private static At, IdAt and Count, and HeroesTests defines the same three. At and IdAt match: they ask the PersistenceManager's gridController for the cell's occupant and read gameObject.id. Count does not match. The BoardTests version counts every entity with hasGrid and a matching id. The HeroesTests version also requires e.grid.cell != null. I'll make them public statics on GameRun, which already hosts shared test setup, and pull them in with a using static in both test classes. That way no call sites change. GameRun then needs System.Linq and BrataRen.Framework.Services imported.

For the shared Count I'm taking the stricter filter, because an entity whose grid has no cell isn't really on the board. That does change BoardTests' counting: entities with a grid component but a null cell stop being counted. I still need to check that the board assertions relied only on placed entities. Running both suites should confirm that. A focused check that Count ignores an entity with a null cell would pin the behaviour down.